When a member (Uye) is saved, its class is not stored, so it comes back without a Sinif. The record also always claims the currently logged-in user added it, even when the member already names who added it. Members should keep their class and their real adder.

The method that turns an Uye entity into the anonymous parameter object sends the class id under the name Sinif. The persistence layer probably maps these property names straight to column names, and the members column is probably Sinifi, so the class id never lands. That would explain why a reloaded member has no Sinif. Renaming the property to Sinifi should fix it. I would rather do that than rename the column, since stored data and queries likely already use Sinifi. I still need to check the column name and any read-side mapping.

Ekleyen is always taken from Kullanici.AktifKullanici, which overwrites a real adder already set on the entity. I'll use entity.Kullanici?.Id first and fall back to the active user. The Emanet mapping gets the same change. Tests should save a member with a class, reload it, and check Sinif.Ad. They should also check that a preset Kullanici is kept and that a null one falls back to the active user.